The location screen's view model never picks up its database, theme and interview services. Choosing a municipality or an outlet does not validate the choice, refresh the outlet list or fill in the address fields. The screen needs this wiring before it is shown, so users can pick a city and outlet and see the matching data.

Right now this view model calls T.Initialize with its ScreenKeyAttribute key, and OnNavigated starts with InitializeMunicipality. Nothing here assigns DatabaseService, Theme or Interview from MainViewModel.DependencyService. Nothing ties MunicipalitySelected or AccountSelected to their follow-up work either. So a selection changes the property and that is all: there is no validation, no reload of accounts and no address refresh. I plan to add a parameterless Initialize that returns a Task, probably to match how other screens are set up. I still need to check that the navigation code calls it before OnNavigated. It resolves the three services and registers the change handlers. MunicipalitySelected runs ValidateMunicipality, InitializeAccounts and InitializeAddressData in that order. AccountSelected runs ValidateAccount and InitializeAddressData. Nothing inside is asynchronous, so a completed task is enough.

I am using RegisterChange rather than putting the logic in each property setter. It keeps the ordering in one place and matches the helper the base view model likely provides. One edge case is a selection cleared to null. The validators and InitializeAccounts should cope with that, and I still need to check that they do. Another is re-entrancy, since InitializeAccounts may reset AccountSelected and fire the account chain too. A test should check that setting MunicipalitySelected reloads accounts and address data. It should also check that setting AccountSelected refreshes the address fields.